In the anatomy labelling lesson, placing the correct label in a box and checking it goes wrong. The box disappears, but the label card stays visible. The lesson also seems to stumble instead of cleanly moving to the next box. A correct label should hide both the box and its label, then reveal the next box. After the last box, the lesson should report completion. A wrong label should leave the current box in place. This matters because students can't get through the lesson. We also need a test that covers this flow so it doesn't break again.

When `AnatomyManager.AnatomyIteration` finds that the current box's `CheckAnatomy` has a non-null `matchingLabel`, it first sets the box's game object inactive. Only then does it call `GetComponentInChildren<CheckAnatomy>()` on that same box to reach the label and hide it. `GetComponentInChildren` skips inactive objects by default, so that second lookup finds nothing. Dereferencing `matchingLabel` on the result most likely throws. That is why the label card stays on screen, and probably why `i++` and the step that reveals the next box never run.

The smallest fix is to swap the order: hide the matching label first, while the box is still active, and then hide the box. I could instead cache the `CheckAnatomy` in a local, or pass `includeInactive: true`. Caching would be tidier, but reordering keeps the method's shape and fixes the actual fault. I'll add a short comment so nobody swaps the lines back. Nothing else in the method needs to change for this.

The test should build a small scene. It needs offline Photon, the `TelegramSystem` object, and two boxes, "Heart" and "Liver". Each box carries a `PlacePointNetworked` and a `CheckAnatomy` whose `targetAnatomy` is named for its part, with `OnPlaceLocal` wired to `PlaceLabel`. After start-up, only the first box should be active. Placing the Liver card on the Heart box and iterating must leave that box active. The test then has to call `RemoveLabel` and `Remove` so the spot is empty again. Placing the Heart card must then hide the Heart box and the Heart card, and show the Liver box. That card check is the assertion that pins the bug.

Finally, the test reuses the Liver card on the second spot and iterates again. This should fire `complete` exactly once and hide the last box. That covers the end-of-list branch, which presumably invokes `complete` when `i` reaches `anatomyBoxes.Count`. It also confirms the reordering didn't change how completion is reported.